Some of the tooth-part processing code is harder to read than it needs to be. In the texture setup, a throwaway Vec3 variable is created only to assign the texture area's minimum. In the deform-width store and restore paths, the local copy of the brush selection undo/redo object is called "tmp", which says nothing about what it holds. I'd like these spots tidied so the intent is obvious to the next reader, with no change in behaviour, since this code runs during interactive editing and undo.

In the texture setup, the code builds a two-colour 1D texture, reads its CustomUserArea into an ABox3, sets Min to a Vec3 at the origin held in a local called vec, and writes the area back. vec is used once, so I can assign the new Vec3 straight to texArea.Min. I still write texArea back to t2d.CustomUserArea, because ABox3 may be a value type and the write-back is what makes the change stick. The nearby comment already explains the intent, so nothing else has to change there.

The store and restore methods each copy m_BrushSelectionUndoRedo into a local named tmp, check it for null, and call StoreDeformWidthsParallel or RestoreDeformWidthsParallel on it. The copy itself matters. It probably guards against the field being cleared between the null check and the call, so I keep it rather than reading the field twice. I only rename the local to undoRedo. The early-out for a null or empty list, the ConvertAll through Module1.ToothPartToViewerObject, and the GC.KeepAlive(this) call after the call all stay as they are.

This is a pure readability change, with no new edge cases and no other files affected. A test would mainly confirm that nothing shifts. After setup, the texture's user area should have its minimum at the origin. Store followed by restore should bring the deform widths back. Both methods should do nothing when the list is null or empty, or when no undo/redo object is set.